Counting the tacos currently in flight means repeating the same ad-hoc scan of engine objects by clone name in the fight printout and in the game tests. If the name check changes, every copy has to be found and fixed. The count should be available from the shared scene helpers, so the printout and the test assertions read it the same way. The frame loop also does fight-printing work that belongs inside the printing routine.

Right now the harness's PrintFight builds its status line with an inline Engine.objects.Count over objects named "Taco(Clone)". The game tests do the same thing in their own assertions, once to check that all thrown tacos are still alive and once to check that none remain. Three copies of one string-match query is fragile. The Scenes static class already holds similar helpers such as HighestLift, so a small TacosInFlight method there fits the existing pattern. I considered leaving the count inline and only sharing a name constant. That still leaves the Count logic duplicated and spreads the matching rule around, so I'll put the whole query in Scenes and call it from both the printout and the tests.

While I'm in PrintFight I'll also move the GameController lookup into it. The frame loop currently looks up the controller every frame and passes it in, even though it is only used every 30th frame. Inside PrintFight, the lookup runs only when printing, and a null controller just returns early, as the caller's null check did before. The output format stays the same. The Wrestlers lookup still assumes a non-null result, which I'm not changing here. The existing taco assertions in the tests cover the helper directly: they expect the full thrown count after 1.5 seconds and zero after a further 0.7.